Attacking a low-level town from the watchtower still checks the player's Arsenal level for its "are you sure?" warning. Those building types are going away. The warning should depend on the player's strongest citadel, so that real veterans get warned and newcomers do not.

Today `WatchtowerItemCity.Attack` asks for confirmation when the target is a `UserCity` of level 6 or below and the player's highest-level `BuildingType.Arsenal` is above level 6. The enum is dropping `Arsenal` and `GroundForce`, so that call will no longer compile. The Arsenal was also never a good measure of how strong a player is. The same warning rule exists in the kingdom GUI cell, which checks `GroundForce`, and both places need to agree. I'll switch both to `BuildingType.Citadel` with the same bounds (target `<= 6`, own building `> 6`) and update the comment.

I could have added a shared helper, but each place has slightly different conditions (alliance check there, object type here), so swapping the type in each spot keeps this change small. I should search for other uses of the removed enum values. A test should show that a level-3 city attacked by a player with a level-1 citadel goes straight to the army picker with no warning, and that the march reaches the right coordinates.